In the session title editor and the mini invite task card, some anchored children (buttons, list, text boxes) are pushed partly or wholly outside their parent, so they are clipped or invisible. Every part should sit inside the control holding it.

A WinForms child anchored to the right or bottom remembers its distance to those edges from the parent's size at the moment it is added. SessionTitleEditControl adds Lbx_Items, Txb_Title, Btn_Delete, Btn_Up, Btn_Down and the rest first and sets its size to 660×445 only afterwards. The children's distances therefore come from the default UserControl size, and the later growth pushes them outward. Pan_Head in InventTaskCardMini sets only Height = 28, so its width stays at the panel default until docking. Btn_Open, probably anchored right, then ends up out of place. The fix is to give each parent its real size before its anchored children join. That means setting Size ahead of the Controls.Add calls in the editor and a full Size of 248×28 on Pan_Head. Dropping the anchors would also work, but it would lose resizing behaviour.

The test should pin the outcome rather than the ordering. Every control in the editor's Controls must lie within its ClientRectangle. For the card, the head panel (Btn_Open.Parent) must lie within the card, and Btn_Open must lie within the head. Putting part.Text and the bounds in the assert messages makes any failure easy to trace.